The user-defined field and value entities no longer build against the shared entity base library. Its copy, ignore-field and change-detection options were renamed, and its string setter helper now accepts null and empty values without being asked. UserDefinedField and UserDefinedValue still use the old names and argument. They need to build again and behave as before. Copy constructors must produce a full copy without raising change notifications. A reporting name must still be clearable. Selection list items must still be compared only under the most thorough change detection.

Both copy constructors build a CopyToEntityContext with CopyMethod.Clone and CopyIgnoreFields.ClientChangeNotifications, then call CopyContentsTo. CopyContentsTo sets _ignoreChangeNotifications from that flag. ReportingField passes allowNullAndEmpty: true to SetString. HasChanges checks the selection lists only when ChangeDetectionMethod is Full. The base library now uses different names for these options, so each of these uses has to follow. The nearest replacements are CopyMethod.Deep, CopyIgnoreFields.ChangeNotifications and ChangeDetectionMethod.Deep. SetString probably accepts null and empty by default now, so the named argument goes away.

I want a straight mapping to the new names. I don't want compatibility aliases in the base library, because that keeps two spellings alive. Before I map Clone to Deep, I still need to check that Deep copy means what Clone meant, including copying the selection lists. I also need to check that ChangeDetectionMethod.Deep is the level that used to be Full. Otherwise HasChanges would quietly start or stop comparing child items.

The comments that name the old options need to follow, or they will point at things that no longer exist. That covers the one about notifications being silenced during the copy, the ReportingField one, and the detection-method one. The ReportingField comment should say plainly that SetString takes null and empty, so clearing still resets generation on the next FieldName change. UserDefinedValue needs the same two renames. Any other callers of the old names elsewhere probably need a search too.

Tests should pin down four things. A copied field or value equals the source and raises no change notifications while it is built. ReportingField can be set to null or an empty string, and a later FieldName change generates it again. A difference that exists only in the selection lists is reported under Deep detection and ignored under the other methods.